The network configuration that holds a project's data loggers does not survive a round trip. Saving empties the "dataLoggers" section and writes nothing back, so every logger is gone the next time the project is loaded. Saving a brand-new configuration into a folder that has no network file yet fails, because no file is created to save into. Moving a logger up or down sends it to the end of the list instead of one place over. Loggers should be saved, reload in the order the user arranged them, and move exactly one position at a time.

Right now, save cleans the network configuration, calls setProperties, and removes all children of "dataLoggers". It then walks _orderedList and only renumbers each logger with SetOrdinal. Nothing is written under "dataLoggers". The load path reads loggers from that section, so after any save the project reloads with no loggers. The fix belongs inside that same loop. For each logger in list order, I append a new "dataLogger" entry and set its "id" to logger.Id. The "dataLoggers/dataLogger##" path probably asks for a fresh child on each call, which I still need to confirm in the settings code. This makes list order the stored order, and the ordinal always matches the index.

saveAsNewConfiguration has a related problem. When networkConfiguration is null it calls ConfigUtils.getConfiguration, and the doc comment already says that this can return null on a first save, after which the following calls fail. For a new configuration I want the file created, so this branch should call ConfigUtils.createNewConfiguration with the path, NETWORK_CONFIG_FILE and a "configuration" root. The else branch that clears an existing configuration stays as it is.

Because save now numbers loggers by their list position, the list order has to be correct. moveDataLoggerUp and moveDataLoggerDown remove the logger, change its ordinal by one, and then Add it at the end. Their comments say they rely on a later sort, and save doesn't sort, so after the next save a moved logger would land last. Instead I take the IndexOf before removing and insert one place over. Moving up uses Math.Max(index - 1, 0), so it can't go below the front even though the OrdinalPosition > 0 guard is about the ordinal, not the index. Moving down uses Math.Min(index + 1, Count) on the shortened list, so a logger that was already last simply stays last. That handles the "no upper bound" on the ordinal, and save renumbers it anyway. The IndexOutOfRangeException catch around moveDown remains. I'll update the doc comments to describe the new behaviour.

A test should add several loggers, move one up and another down, save, and reload. It should check that the same ids come back in the moved order. It should also call saveAsNewConfiguration against a folder with no network file and confirm that a save followed by a reload works. Code that reads the "dataLoggers" entries on load may still need a check that it expects an "id" child.